Finishing a spin pays a challenge that completes only then, such as a big-win challenge. It does this by reading getReward on every side experience before and after onSpinEnded, but for non-challenge experiences getReward is not idle. That extra call can disturb their state. Only challenges should be paid this way.

Today, SpinService and CascadingSpinService call getReward on each side experience before onSpinEnded and again after it. They add the difference to the win amount and to the side-experience wins. For a ChallengeManager that is a plain read. For other experiences getReward is not idle, so the two extra calls probably change or consume their state. I will restrict the before/after comparison to items that are a ChallengeManager and treat every other experience as contributing nothing here. Adding a side-effect-free query to ISideExperience is the alternative, but it would touch every implementation for one case. A challenge must still be paid once, not again when the calculation pays it.

On the test side, the big-win scenario repeats inline what PlayWolfPack probably already does: tap Node1, then ChallengePlayButton, then ChallengeGoButton, then seed the random state. I'll call PlayWolfPack(326) instead. I'll also reword its summary to say it plays the open challenge, whose first goal is collecting 5 wolves. The test should still pin that seed 326's big win pays the 20,000 silver reward.